On the tablet order page, applying a discount shows the discount line in the order list and in the cached order table before the database has accepted it. If the save fails, the line briefly appears and is then pulled back out, and the list positions have to be renumbered. The discount line should appear only after the save succeeds. A failed save should leave the list and the cached table exactly as they were, with only the existing error message shown. The same fix is being made on the regular order page.

Right now the discount handler in Page_Comanda_Tableta builds the grid with GetGridArticolComanda first. It places the grid (directly below the item for an item discount), probably adds dr to _dtArticoleMasa, and assigns gridDiscountClient. Only after all that does it await the INSERT on a worker thread. The catch block then has to undo everything. It removes gridDiscount from stacklayoutArticoleComanda if it got there, resets ListPositionProperty on every later grid, and removes dr from _dtArticoleMasa if it is not detached. That is optimistic UI with hand-written compensation, and it is easy to get wrong because the catch has to know every piece of state touched before the await.

I'll reorder the work so the awaited Task.Run that opens the connection, runs updateCommand and closes it comes first, inside the same try. Only after it returns do I build the grid, insert it, update the cached table and set gridDiscountClient. The compensation in the catch then has nothing to undo, so it goes. gridDiscount can become a local declared at the point of use instead of a nullable variable outside the try. ResetTimer_UpdateComanda still runs before the try, as it does now. I'm not keeping the optimistic path, because the rollback logic is the source of the fragility. The regular order page is getting the identical reorder, so the two stay aligned.

One edge case needs a look. If the INSERT succeeds but building or placing the grid throws, the catch now only shows the popup and returns, so the database has the line and the UI may not. A test should check that a failing INSERT leaves the children of stacklayoutArticoleComanda, their ListPosition values, _dtArticoleMasa and gridDiscountClient unchanged. It should also check that a successful INSERT puts an item discount directly under its item with correct positions.